We have no test showing that a fury effect on a zombie cleans up after itself when it expires. While it rages, the zombie should lose 10 armour and ignore other effects such as chill. Once it ends, the armour should return to normal and the zombie should accept effects again. Without this check, the zombie could silently stay weakened or immune for good.

The existing tests in BattleEffectTests already spawn and activate zombies and step the engine, so I can reuse SpawnZombie, Activate, Value and EngineHost.Step. I set fury.param.duration to 1 and add the fury through the zombie's IEffectable. While it is active, I expect Armor to read -10 and a BattleEffectChill added on top to be rejected, so ContainsEffect(chill) is false. That pins down both the defence penalty and the immunity in one place.

Then I step 70 frames. That should be well past one second, though this depends on the step size EngineHost uses, which I should confirm. After that, I check three things: fury is gone, Armor is back to 0, and a fresh chill is now accepted. The risk is that one expiry path forgets to undo its side effect, leaving the penalty or the immunity in place, so the test asserts both. I compare floats with a precision of 3.